The tracked "eaten building" score grows far too fast. Each time a hole eats a building, it adds the hole's whole running total instead of that one building's points, so the value drifts away from the real score. It should equal the sum of building scores eaten.

Separately, an ad callback for the "play again" reward at the end of a match should return the player to the settlement panel of that mode. This matters for both the normal and the survival end screens.

In the building-eating path, the hole first does Score = Score + building.Score and then EateBuildingScore += Score. So it adds the new running total on every eat, and EateBuildingScore grows roughly quadratically. The intent is clearly to accumulate only what was eaten, so the fix is to add building.Score, which matches the ScoreUpdate event dispatched just after. I don't want to copy Score into EateBuildingScore, because the two counters exist separately and Score may gain points from other sources. In the eat-buildings test the player's score comes only from buildings, so I can assert that (int)player.Score equals (int)player.EateBuildingScore after the wait. That pins the fix without hard-coding a value.

The other tests should cover the ads round-trip. In the normal settlement test and in the survival test where the player is eaten, I'll call SDKHandler.Instance.AdsCallback with the "zailaiyiju|0" scene payload and wait a second. Then I'll check that the screen still shows UiSettlementPanel or UiSurvivalSettlementPanel. The handling of that callback probably lives elsewhere and still needs a look. A related test calls AdsCallback with the ad-removal scene for values 0 and 1 and checks IsRemoveAdsToday, so the suffix after the pipe seems to carry the result.